On the car production screen, if a user picks a customer or product from search and then edits the name box, the old hidden code stays attached. A later query or save can then run against a customer or product that no longer matches the visible name. Any edit to a name should drop the stale code, and a fresh pick from search should set both name and code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtJpNm_TextChanged does the same for txtJpCd. Partial edits, such as changing one character or retyping a different name, leave the previous code in place. That is how the visible name and the stored code drift apart. I will make both handlers clear the code on every text change. Then a code is present only when it came straight from a search pick.

That creates an ordering problem. DoCustSearch and DoJpSearch set the code first and then the name. Setting the name fires TextChanged, which would now wipe the code that was just set. So in both methods I will assign the name first and the code second. This keeps the code after a successful pick, including in DoJpSearch, where ProSearch runs right after the assignments when _canSearch is true. If the name a search returns equals the current text, TextChanged probably does not fire, and the code is still set, so that case is also fine. Any other code in the class that writes these name boxes programmatically, such as when loading a record or resetting the form, needs a look. It must also write the name before the code. A test should pick a hit and check that the code survives. Then it should edit one character and check that the code is now empty.